A member marked with ComponentInjection currently receives null when its component isn't yet attached to the entity. Users want to mark such an injection as ensured (IsEnsured = true) so the missing component gets attached on demand. This is needed on entity members and on component members, matching what ComponentDependency's IsEnsuring already does.

Entity's injection-provider method resolves a component-typed requester by reading only the ComponentDependencyAttribute on the member. If IsEnsuring is true it calls this.EnsureComponent(type), and otherwise GetComponent(type), which yields null for a missing component. The ComponentInjectionAttribute is never consulted here, so an injection has no way to ask for attachment. EnsuredComponentProvider follows the same logic: it returns null when the requester isn't an entity member and otherwise looks only at the dependency attribute.

I'll also read ComponentInjectionAttribute from requester.Member and use EnsureComponent when either dependency?.IsEnsuring or injection?.IsEnsured is true. GetComponent stays the fallback, so plain injections keep injecting null. I'm adding a check rather than merging the two attributes, so their meanings stay separate. EnsuredComponentProvider needs the same condition; it should cover the entity-member case. Tests should check that an ensured injection on a Car property and one on an Engine field each get the same instance RequireComponent returns.